The rate-the-game prompt has no end-to-end coverage in the menu test suite. A player who has already been through the first-start flow should be asked to rate on a later start. After a few throws the rate window should show. Rating should open the store page and clear the pending request, and liking should open the Facebook page. Continuing should resume play, and the cleared state must survive into saved preferences. Without a test, a regression in any of these steps would go unnoticed.

The existing menu tests drive a Session against a temp directory and then read PlayerPrefs.json to check what was saved, for example the "PCC":"s:AI" entry. I want the same shape for the rating prompt. The first session gets through the welcome and the controls-adjust flow so the player counts as set up. That session apparently leaves "AR":"i:0" in the prefs file. So between sessions I strip that entry with a regex, which stands in for a player who has not yet answered. On the next start, GameManager.Instance.askRating should then be true right after a short wait.

Then I throw six times by tapping RunRightFootButton and RestartButton with small waits between them. The window should appear and hold the game at throw number 5. I assert that RateWindow is shown. I capture console output through Console2.Output when sending RateGame and LikeGame, and expect the market URL for com.selsaren.javelin and the Java LaunchFacebook call. After RateGame, askRating must be false. After Continue and a wait, the throw number should advance to 6, which shows the window really paused progress and then let it go.

Last, once the session is disposed, the prefs file must again contain "AR":"i:0". That pins down that answering is persisted and not only held in memory. The exact throw count at which the window appears depends on game logic I should still look at. The test pins it at 5, so a change to that threshold would fail it on purpose.